When an orc or a sword goblin lunges at a hero standing just to its right, its facing does not reliably end up pointing right. Its idle pose, hit and knock-back all follow that facing, so a wrong value makes the enemy look and act backwards. A lunge to the right should leave the attacker facing right (napr 2). That behaviour needs to be pinned down by a regression test.

The facing of orcs and sword goblins lives in PlayerControl.napr, and their AI classes AIorc1 and AIgoblinSW1 drive an EventID state machine. State 3 is the lunge. The dice can pick other attacks first, and those end when their clip ends. What I need to guarantee is that once the lunge is chosen against a target on the right, napr is 2. The idle pose, hit reaction and knock-back probably read napr afterwards, so a stale or flipped value spreads to all of them. Nothing else in this file needs to change. The test covers both kinds through one theory with orc and sword inline data.

The test sets up the usual round with J04_WaveBattleCycle.Round() and spawns a squire hero at (0, -6). It then instantiates the template at (-0.8, -6), which is 0.8 to the left on the same row. It steps the loop up to 3000 times until EventID reaches 3. Every frame it pins both positions back in place so that drift or knock-back cannot change the geometry. It also sets STAP_ME whenever EventID is not 0, so the attacker does not wander off mid-attack. Finally it asserts that the lunge was actually reached and that napr equals 2.